The level select screen's logic is hard to follow because its local variables have meaningless names. The stored count of unlocked levels is called `num` throughout, the two button containers are `obj` and `obj1`, and each child button is held in a local called `gameObject`, which reads like the component's own object. The comments also describe behaviour in terms of `num`. The names and comments should say what each value is: the unlocked level count, the dark and bright button groups, and the individual button. Behaviour must stay exactly as it is. This matters so the unlock and tap rules can be read and maintained safely.

The setup method reads "UnlockedLevels" from PlayerPrefs. If the value is 0, it writes 1 back. It then finds "DarkButtons" and deactivates the first N children, where N is the unlocked count. Next it finds "BrightButtons" and, for every index below StaticVariables.MaxLevels, turns each child's BoxCollider on when the index is below N and off otherwise. Each LevelNUpClickListener reads the same key again and returns early when the count is below its own level number. `AddClickListerToButton` also reads the key into a local. Everywhere the count is called `num`, and the comments explain the rules with phrases like "num 3 hides children 0 to 2".

Nothing is functionally wrong for this task. The problem is readability. `num` hides the fact that the value is a count of unlocked levels, and that count is the core of every condition here. `obj` and `obj1` do not say which is the dark overlay group and which is the tappable bright group, even though they are treated very differently. The worst name is the local `gameObject` inside both loops. In a MonoBehaviour that name already refers to the component's own object, so the local shadows it and makes `gameObject.SetActive(false)` look as if the script is switching itself off.

I'll do a pure rename. `num` becomes `unlockedLevels` in every method, `obj` becomes `darkButtons`, `obj1` becomes `brightButtons`, and the per-iteration local becomes `button`. I also considered pulling the repeated read-and-compare into a shared helper, or folding the ten listeners together, since the code clearly invites it. I'm not doing that here: it would change structure and need its own review, and the goal now is that the logic reads correctly with nothing else moving. Every expression, bound and comparison stays as it is: `index < unlockedLevels`, `index < StaticVariables.MaxLevels`, and each listener's `unlockedLevels < N`.

On scoping, both loops can declare `button` because each for-body is its own sibling scope, so C# allows the repeated name. `AddClickListerToButton` already has a parameter called `button`, but that is a separate method, so there is no clash. Renaming the loop local away from `gameObject` also ends the shadowing, so any later use of `gameObject` in the setup method will mean the component's own object again. The string keys "UnlockedLevels", "DarkButtons" and "BrightButtons" stay untouched, because scene objects and saved data depend on them.

The comments have to move with the names, or they will describe a variable that no longer exists. The notes that a count of 3 hides children 0 to 2, that GetChild throws when DarkButtons has too few children, and that only indices 0 to 2 respond to taps should now say `unlockedLevels`. The meaning and the example numbers stay the same. The comment on the level 1 listener about rechecking on touch-up does not mention the variable, so it needs no change. I'll also search the project for anything that refers to these locals by name, such as tooling or docs, though locals are rarely referenced that way.

Because behaviour is meant to be identical, a test should pin down the current rules rather than anything new. With the key missing or 0, setup should store 1. With a stored count such as 3, the first three dark children should be inactive, and bright colliders should be enabled exactly for indices below 3 and disabled up to MaxLevels. Each level listener should do nothing when the stored count is below its level number and go ahead when it is equal or higher. Checking before and after the rename confirms that only the names changed.